Several scenes still write `Instantiate(...) as GameObject` when they create UI items from prefab fields. `ChatScene` does this for every chat bubble type and for the waiting indicator, and `DialHistoryScene` does it for its list items. The `as GameObject` cast does nothing, because the call already returns a GameObject. It adds noise, draws redundant-cast warnings from the IDE and analyzers, and suggests a null result that can never happen. I want these calls written plainly across the project's scenes. Runtime behaviour must stay exactly the same: the same prefabs, parents and world-position handling.

Today, every place in `ChatScene` that creates a message item calls `Instantiate` on a prefab field and then applies `as GameObject` to the result. That covers user messages, character text, call, URL and image messages, and the waiting indicator. The result is then stored in a GameObject local or in `m_GoWaitingInstance`. The history-rebuild loop does the same thing with the overload that takes `m_GoMessageContainer.transform` and `false`. `DialHistoryScene` uses the same pattern when it fills `m_GoListContainer`.

The cast is redundant because of how the call resolves. Once the `as` is gone, the result has to be assigned to a GameObject variable. That only works if the fields such as `m_GoUserMessage` and `m_GoCharacterCallMessage` are typed as GameObject, which they probably already are. With that argument type, the compiler picks the generic `Instantiate<T>` overloads over the non-generic ones that take and return `Object`. An identity match beats a conversion to the base type. So the call already returns GameObject, and `as GameObject` never turns anything into null or changes its type. Removing it changes nothing about which overload runs. It also keeps the parent transform and the `worldPositionStays` value of `false` in the container-parented calls.

I considered an explicit cast `(GameObject)` or an explicit type argument `Instantiate<GameObject>(...)`. Both are just as redundant as the `as`. The plain call is the shortest form and reads the same as the rest of the code. Changing the field types or adding a helper factory would be a larger refactor than this cleanup needs.

There is one edge case to check. If any prefab field somewhere is declared as `Object` rather than GameObject, dropping the cast stops the assignment from compiling. It would not silently change behaviour. The compiler is the safety net here: any such site fails loudly and needs a proper field type. I also need to watch for code that relied on the `as` to tolerate a null or unassigned prefab. `Instantiate` throws on a null original either way, so the cast never guarded against that. The following `GetComponent<ChatItem>()`, `GetComponent<ChatCallItem>()` and `GetComponent<ChatUrlItem>()` calls run on the same object as before.

The same pattern needs a sweep beyond `ChatScene`. `DialHistoryScene` is one instance, and other scenes probably instantiate prefabs the same way, so I should search the project for `as GameObject` after `Instantiate` and update them all at once. That keeps the codebase consistent and clears the warnings everywhere. Any site where the original is genuinely typed as `Object`, or where the cast targets something else, gets left alone or looked at separately.

Since behaviour should be identical, the key check is that the project still compiles with no new errors and fewer redundant-cast warnings. At runtime, a manual or play-mode check should confirm a few things. Sending a message produces the user bubble. Each response type still appears with its text, image, URL or call data. `showWaiting` still hands a live object to `addMessageToScrollView`. Restoring history still parents items under `m_GoMessageContainer` without shifting their layout. Finally, the dial history list should still populate and fire its item callbacks.